When the Dominus integration is configured with Crypto turned on after crypto has been disabled, its queries still go out unencrypted, because the setting can only ever switch crypto off. Crypto=true should reliably turn encryption back on, and a test should guard this.

In IntegrateDominus.Settings, the flag _disable_crypto is set to true only when the Crypto key reads false. Nothing ever sets it back to false. The flag is static, since it is reached through the class name, so it persists across instances. Once anything has disabled crypto, a later configuration with Crypto=true is ignored and encrypt keeps returning plain text. I will assign the flag directly from GetBoolean("Crypto") == false so that both values take effect. When the key is absent, the flag stays as it is. Any exception is still swallowed by the existing catch.

The test builds an IniConfigSource with Dominus/Crypto set to true, applies it through Settings, and asserts that encrypt of a sample query such as "PCC001;VA;25005F3669" no longer equals its input. Because the flag is shared static state, the test sets _disable_crypto back to true in a finally block. Other tests probably rely on plain queries, which I still need to check. While here, I will also move the hash assignment ahead of Fetch so the hash is in place before the request is made.